Photometric lights report the wrong peak intensity, and sampling them at some horizontal angles returns the wrong values. When a multiplier is set, the reported candela value comes out squared in the multiplier: a multiplier of 2 and a raw peak of 100 give 400 instead of 200. Angles that are negative or lie outside 0 to 2π are not mapped correctly onto the symmetric data for Quadrant, About0 and About90 lights. Peak intensity and lookups should be correct for every angle.

The peak loop already builds vmax from Values, and those values already include the multiplier. Setting candelas to vmax times multiplier therefore applies the multiplier twice. The fix is to use vmax directly. lumens comes from GetOutput right afterwards. I should check whether GetOutput relies on candelas or on Values before I assume it was wrong in the same way.

The horizontal fold has two problems. First, only About90 normalises negative angles, and nothing handles angles past 2π. Second, the folds themselves are wrong. Quadrant reflects only about π/2, so angles above π come out negative instead of folding back into [0, π/2]. About0 also relies on Abs and leaves values between π and 2π unfolded. About90 maps angles above 3π/2 to π + Horz, which pushes them past 2π when they should reflect to 3π − Horz. My plan is to wrap every input into [0, 2π) once, at the top, before the switch. Each case can then reflect on that one range, instead of each case patching signs on its own: About0 reflects about π, Quadrant reflects about π and then about π/2, and About90 keeps its two reflections into [π/2, 3π/2]. Constant still forces 0.

The edge cases are a remainder that is still negative after `%`, and float rounding near 2π. Tests should pin down the following: candelas equals the multiplied peak; a Quadrant light sampled at −θ, π − θ, π + θ and 2π + θ matches the value at θ; and About90 at angles just below 2π matches the reflected angle.